The skill area preset table caches Find and FindAll results for the whole life of the process. When the table is loaded again with different CSV content, for example on a data hot-reload or in tests that load several fixtures, lookups keep returning rows, or cached nulls, from the earlier data. Lookups after a reload should reflect only the newly loaded rows, including keys that earlier missed and now exist. The class documentation and the comments should describe the cache lifetime correctly, so nobody relies on results surviving a reload.

Right now Load empties rowList and repopulates it from the parsed CSV, starting at index 1 to skip the header. The per-column caches are never touched. There is a Find and a FindAll cache for each column: index, minX, maxX, minZ, maxZ, checkTPL, distanceFromTPL, isInsideTPL, exceptDistanceFromRim, permittedDistanceFromRim, arcBegin, arcAngle, minRadius, maxRadius, exclude and characterBehaviour. Find_index stores its result even when it is null, so one miss before a reload hides a key forever, and a hit keeps pointing at an object that is no longer in rowList. The summary comment says as much: every Find cache lives for the rest of the process.

The simplest fix is to clear every cache at the top of Load, next to rowList.Clear(). I prefer that to checking whether a cached row is still in rowList on every lookup, which adds cost to the hot path and still does nothing about stale nulls. A version counter on the cache keys would work but is more machinery than this static table needs. The clearing has to cover all thirty-two dictionaries. Missing one leaves a stale column, so I will check the list against the declarations. Caching null results on purpose is still fine, but the comment next to Find_index_Cache.Add should say the miss is remembered only until the next Load, and the class summary should change the same way.

A test should load CSV A, look up a present key and a missing key, then load CSV B where the first key's row has changed and the missing key now exists. Both lookups should then return rows from B. At least one FindAll column should get the same check, to confirm the list caches are cleared as well.